The menu toggle test builds its own MainMenu and then destroys it. Now that the test boot goes through the splash and ends in the main menu, the scene already has one. The test should use that shared instance, so it does not add a duplicate or tear down the menu other tests depend on.

Right now MenuTogglesMusicSoundAndFullscreen makes a fresh MainMenu with Scene.Make. It wires the music and sound toggle state managers, the fullscreen text and the scene camera, then calls Object.DestroyImmediate on it at the end. Boot now creates the main menu itself, and the selection screen reaches CharacterSelection by sending Play to that menu. A second MainMenu would probably compete with it in the game component service. Destroying one would leave Menus.Selection to build a new menu to send Play to.

So I will call Menus.Main(). It returns the registered MainMenu if there is one, and otherwise builds it with the same toggle managers, fullscreen text and camera, plus the dialogue states. Because that menu is shared, I will drop the DestroyImmediate. The assertions on music, sound and fullscreen should still hold on the shared instance. The one edge case is fullscreen_flag state carried over from earlier tests, which I still need to check.